The shop tests exercise the network requests in isolation. They build a bare game state, set ownership and level fields by hand, and reset them afterwards. Because of that they never show that a player on the main screen can browse to a locked character and unlock it, or that the rank button lists them in the right place. They also rely on fields being put back for the tests that follow. The shop and ladder tests should instead run the way a returning player uses the game, starting from a fresh save each time. Lives belong with the other services.

Today ShopTests is an IDisposable fixture. Its constructor resets PlayerLoop and adds a bare KGameState GameObject. Each test then sets currentCount and currLevel on KShopPlayer or KShopPet objects directly and calls KUINetwork.Buy or Upgrade through the Answer helper. The products it changes go into a _touched list, and Dispose puts their currentCount and currLevel back to zero and one. Dispose also refills KLife.Life, clears KUser.monthScore and resets PlatformSDK.paid. The ladder test only checks KLeaderboard.GetMyIndex and the ranking list. Nothing here goes through a screen. A broken unlock button, carousel or rank widget would pass unnoticed. The cleanup is also fragile: a field that someone forgets to add to Dispose leaks into the next test.

The project now has TestGame.NewSave, Start, Click and Program.Frames, which the other new test classes use. So I drop the hand-built state and the Dispose bookkeeping. Each test starts from a fresh save instead. A MainScreen helper loads the "main" scene and marks the player as guided with a file. It buys Player_03 with BuyProductByID and selects it, then clicks start, the daily bonus get and OK. It sets the coins and asserts that exactly one KMainWidget exists. A Browse helper clicks the main widget's right arrow and waits 20 frames per step so the carousel finishes sliding before I read the screen.

For unlocking, I start with 30500 coins and browse two steps to 陆爸爸, then press unLockButton. Player_05 should be unlocked and selected, with 500 coins left. One more step, and the unlock on Player_06 should leave it locked, the coins unchanged and the selection still Player_05. That replaces the separate too-few-coins test.

For the real-money character, I browse to 村长 (Player_09). A first unlock attempt must leave it locked and the coins untouched. I then set PlatformSDK.paid only around the second click, inside try/finally so it cannot leak. After that, Player_09 is owned and the coins are still the same.

Upgrades stay at the request level, because the main screen is not where I want to pin per-level prices. But I set ownership through BuyProductByID rather than by poking fields. The pet upgrade must take exactly currLevelPrice in stones. A PetFull request on that pet is refused and the level stays at 2. A Player_01 upgrade is refused before it is owned. Once owned, looping upgrades reaches maxLevel, and the 1000000 coins drop by 37000 in total. Instead of checking currentItemLevel, I check what the level means in play: the KCharacterPropertyItem's maxHP is 150.

The ladder test becomes a click on rankButton after setting ladder_name to 小明 and monthScore to 60000. Among the KRankingListItem rows, I leave out the one named MyRank. Row five should then carry the name 小明 and the rank "5". Its neighbours' scores should lie above and below 60000. The first three medals should be sprites "34", "35" and "36", and the MyRank row should also say "5". The lives test leaves this class. Life handling is covered through the main screen in the services tests, so the class summary drops lives. The imports swap System.Collections.Generic for System.Linq.